Pay levels can't actually be bought. A pay level only counts as unlocked once its product is recorded among the player's in-app purchases, but nothing in the game talks to the store: nothing sets up the catalogue at startup, starts a purchase, records a completed one, or restores earlier purchases on a new install. Players need to be able to buy a pay level and have it unlock straight away. The purchase should be saved, reported to the analytics side, and recoverable through a restore action, so paying customers never lose content they own.

Right now `Level.IsUnlocked` treats a pay level as unlocked when `Caches.info.IApPurchases` contains its `PayIapId`. `GameControl.Awake` already calls `IAPManager.Instance.InitializePurchasing()` during startup. What's missing is the manager class that sits next to `IapId` and connects Unity Purchasing to that cache. Without it, the list is never filled from a real store event, and pay levels stay locked forever.

I'll make the manager a `Mono_Singleton_DontDestroyOnLoad` so it outlives scene changes and `GameControl` can reach it through `Instance`. It will also implement `IStoreListener` itself, which keeps the callbacks in one place. On initialize it registers every entry of `IapIds.All` as a non-consumable, because a level unlock is a one-time, permanent purchase. I still need to check that `IapIds.All` exists and lists every product the level data refers to. I'll lean on `IapId` converting to and from `string`, since both `AddProduct` and `definition.id` work with strings. That conversion also needs a look.

For edge cases: initialize returns early if a controller already exists, so a second `Awake` after the store has finished initializing won't start a second initialization. `GetProduct` returns null before the store is ready, and buying in that state just logs and returns instead of throwing. On a completed purchase, `ProcessPurchase` records the id with `AddOnly` so there are no duplicates, saves `Caches`, calls `AdsManager.LogPurchase` with the price and currency, and raises `OnIapPurchased` so the UI can refresh. It returns `Complete` because the unlock is stored locally. Restore walks the store's products, records the owned ones, fires the same event for each, and saves once at the end. Failure callbacks only log for now.

`AdsManager` needs a `LogPurchase` overload that takes an id, type, price and currency, and I still have to check that it exists. `Awake` calls initialize before `Caches.Load`. Store callbacks come back asynchronously, so that order is probably fine, but I want to confirm it. A test should check three things: a completed purchase leaves the id in `IApPurchases` and turns the matching pay level's `IsUnlocked` to true, a repeated purchase or restore doesn't duplicate the entry, and buying before initialization finishes does nothing without throwing.